The request-validation filter is hard to read because of its local variable names. A variable holding one signature value is called `signatures`. The parsed form of the `guid` parameter is called `guidGuid`. The result of `Decrypt` is just `dec`. Anyone reviewing or debugging this method has to work out what each name means before following the comparisons. The names should say what each value is, and the filter's behaviour and results must stay exactly the same. This is part of a wider readability cleanup.

The method reads the `guid`, `login`, `nonce` and `signature` query values and compares the parsed identifiers against `peerUserId`. It then decodes and decrypts the signature and compares the result with `GenerateHash` of the combined string. The logic is fine. The names are the problem. `signatures` is plural but holds the single value from `FirstOrDefault()`. `guidGuid` repeats the type instead of naming the meaning. `dec` is too short to tell a reader that it is the decrypted signature, which is later checked against `hash`.

I'll rename them to `signature`, `guidUserId` and `decryptedSignature`. This is purely local renaming, so every use inside the method has to follow: the empty check, `Convert.FromBase64String`, the `Decrypt` assignment, the length comparison and the `StructuralEqualityComparer` call. The query key "signature", the unauthorized messages and the order of the checks stay as they are. I considered restructuring the branches or extracting helpers, but that would mix behaviour risk into what should be a no-op change. `loginGuid` stays as it is, even though it now reads a little unevenly next to `guidUserId`.

This belongs to a broader tidy-up. Elsewhere I'm dropping a redundant cast on a `PrintJobInfo` lookup. I'm also renaming a deconstructed `infos` that shadowed a field to `printerInfos`, and removing a stray `Task _;` declaration so the `out _` becomes a true discard. No new tests are needed. The existing filter tests for a valid request, a reused nonce, a malformed signature and a mismatched hash should all pass unchanged, and the build should be free of new warnings.